Serialization attributes on the model's properties use `KmwElementType.Attr`, and elsewhere `KmwElementType.Parent` marks a parent link. These should all use a single, clearly named attribute kind so the properties read consistently. Properties such as guid, user, versionDate, checksum and server_checksum, plus the parent link in the version class, should declare themselves uniformly as attribute-type elements. The XML names they serialize under must stay as they are.

Right now the `Guid`, `UserName`, `VersionDate`, `Checksum` and `ServerChecksum` properties carry `KmwElement` with `Type = KmwElementType.Attr`. In the KBVersion class, the `Parent` property uses `KmwElementType.Parent`. I'm settling on `KmwElementType.Attribute` as the one name for this element kind and switching every usage to it. The `Name` values stay the same, so the serialized attribute names should not change. That holds only if the serializer treats `Attribute` the way it treated `Attr`.

`Parent` is the tricky case. If the serializer had special handling for `Parent`, such as writing a key or link rather than a plain value, moving it to `Attribute` could change its output. I need to check how the writer and reader branch on the enum. I also have to update the enum definition and every other place in the project that still refers to `Attr` or `Parent`, or the build will break. A test should round-trip a model and a KBVersion through serialization and confirm that guid, user, versionDate, checksum, server_checksum and parent still come out as attributes with the same names and values.